The runnable mapping editor handles configuration change events twice, and after it is disconnected it still reacts to changes of the ECU configuration. It also accepts dropped runnables when only the OS or only the RTE configuration exists, which produces mappings that cannot be completed. Each change should be handled once, a closed editor should stop listening, and runnables should be droppable only when both configurations are present.

During setup the editor subscribes OnEcuConfigurationPropertyChanged and, if CheckEcuConfiguration succeeds, calls RegisterPropertyChangeEventHandler. But RefreshDataSource has already registered the module configurations' handlers at that point, so every property change probably runs the handler twice. I will keep the CheckEcuConfiguration call, since it may report problems (it is passed true), drop the second registration, and leave a comment saying why. Disconnect only calls UnregisterPropertyChangeEventHandler and never removes the ECU configuration subscription. That subscription keeps the editor alive and lets it react after it is closed. Disconnect should remove it alongside the other handlers.

The drop check treats a runnable as mappable when either OSConfiguration or RteConfiguration is non-null. A task mapping needs both, so the condition has to be an AND. The SchM branch for main functions stays as it is. Related fixes elsewhere make the schedule setter store the string only after a successful parse and guard against a null runnable wrapper. Tests should cover three things. Each property change runs its handler once. After Disconnect, ECU configuration changes no longer reach the editor. A runnable drop is refused when only one of the two configurations exists and accepted when both do.